Starting a fitting by applying a session fails for clients whose recorded sessions are all simulated. If the hearing aid is already fitted and the user picks one of that client's simulated sessions to apply, the start-fitting flow stops instead of going on to prepare the live session. Applying a session should behave the same whether or not the client has any real sessions, so these clients are not locked out of applying their saved work. A regression test should guard this path in the launch-fitting tests.

The step that decides what happens next is CheckFittingTimeState. For an ApplySession start on an aid whose fitting configuration reports FittingProgress.Fit, it looks at the selected session and the current client's fitting sessions to choose the next state. The test's comment says that for a client whose sessions are all simulated, this path goes on to prepare the live session instead of failing the start. My guess is that the check looks for the client's most recent non-simulated session, or compares dates against one, and has no answer when none exists. The check should treat that case as "nothing live to compare against" and go on to PrepareForLiveSessionState, not give up. I still need to confirm exactly where the production code stops.

The test has to drive CheckFittingTimeState without a real office system or device, so I build it on the Answers stubs the fitting-services tests already use, imported statically. The state machine stub returns FittingType.ApplySession, the simulated session as SelectedSession, and a state factory. It also returns a Pair of device models where only the first side has a fitting configuration and the second is null, which matches a single-sided fitting. The session stub reports IsSimulation true and a fixed CreateDateUtc, so any date logic has a value to read. The factory records whether CreateStartFittingState is called for PrepareForLiveSessionState and returns null, which is enough to observe the transition. That stays true only if the state does nothing further with the result, which I should check.

The client has to come from the office system root, so I add a small nested OfficeSystemRoot subclass. It marks itself initialized and sets the stubbed client as current. It also fills in the abstract members with trivial values: Standalone as the name, a short display name, and an Initialize that returns true. I considered stubbing the root through Answers, but the state reaches the client through the root's current-client state, not through an injected interface. So a real subclass is the direct route.

Setting a current root and client touches process-wide state. I wrap the test in OfficeSystemSingletons so that state is reset afterwards, and I put the class in the "OfficeSystems" collection. That keeps xUnit from running it in parallel with other tests that use the same singletons. Without this, the test could randomly pass or fail depending on run order.

The assertion checks only that the prepare-for-live-session state was requested. That is the observable difference between "goes on" and "fails the start", and it keeps the test independent of how the rest of the start proceeds. If I need a second case later, it would be a client with a mix of real and simulated sessions, to make sure the existing behaviour for that case is unchanged.